This closures file in PHPTyper does not compile. In several places it refers to the runtime's empty list through a global-namespace qualifier written with a verbatim `@` prefix. The compiler does not read that as the global namespace alias, so the whole project fails to build. The same kind of build breakage is being cleared up across the generated sources. I want this file to build cleanly again with no change in behaviour. `ListModuleNames` and `TyperUtils` should still be defined from the same calls on the empty list. The helper that applies `SegmentSymbol` should return exactly what it does today.

Right now three expressions in this file write the empty list as `@global::Zenletia.Kablok.Runtime.parser.sexpressions.compounds.Compound.nil`. Two are in the initialization sequence: the one that defines `TyperSymbols.ListModuleNames` by applying whatever `SegmentSymbol` is bound to, and the one that defines `TyperSymbols.TyperUtils` by applying `TyperUtilsArrow`. The third is the return statement of the helper whose comment says `initialize` calls it first. That helper applies `SegmentSymbol` to the empty list with a null continuation. In all three, the empty list is the argument list passed to `apply`.

The trouble is the `@`. In C#, `global::` is recognised as the global namespace alias only when the token before `::` is the contextual keyword `global`. `@global` is a verbatim identifier. Before `::` it is looked up as an alias literally named "global", and no such alias exists, so the compiler probably reports an alias-not-found error. The `@env` and `@globals` around it are a different case. Those are just verbatim spellings of ordinary local and parameter names, they bind fine, and I'll leave them as they are.

The fix is to drop the `@` and write plain `global::` at those three sites. I did consider two other options. One is to drop the qualifier entirely, since most of the file already spells out `Zenletia.Kablok.Runtime...` without it. The other is to add a `using` alias for `Compound`, as some neighbouring files do for `Binding` and `Environment`. But the `global::` form was clearly meant to guard against a nested namespace or type named `Zenletia` shadowing the root, and I can't be sure nothing in `PHPTyper.Closures5` or its parents does that. Keeping the qualifier and fixing only its spelling is the smallest change that leaves name resolution exactly as intended. A `using` alias would also touch the file header for no real gain.

Behaviour should not change. The same closures are looked up through `lookupVariable` and applied to the same `Compound.nil` with a null continuation and `@globals`. `forceAllSolutions` is still called on each `defineVariable` result. Order still matters. The comment notes that if `SegmentSymbol` is not bound in `env` when the helper runs, the lookup fails before any helper is defined. This edit does nothing about that, and it shouldn't. I only need to make sure I don't move these statements relative to the `defineVariable` calls around them.

The same pattern may appear elsewhere. Other generated files are being fixed for similar compile errors: a parenthesized comma expression in a `for` iterator, a parenthesized expression statement, missing `using` directives, an unresolved `the_global_environment`, and a stray `kms.exceptions` prefix. I'll search the project for any remaining `@global::`, because one leftover would keep the build broken. I'll also look at whether the other `Closures` files carry the same spelling.

For verification, the first check is simply that the project compiles with this file included. After that, a test should run the typer's initialization and confirm a few things. `ListModuleNames` should hold the result of applying the `SegmentSymbol` closure to the empty list. `TyperUtils` should hold the result of applying `TyperUtilsArrow` to the empty list. And the helper should return the same value as a direct call on the segment closure with `Compound.nil`. Together these would catch any accidental change to the argument being passed.